The import handlers do not agree on what to call the missing-signal option. One set uses remove-inactive, set-inactive and remove-cached; others use off, disable and remove, or ignore, set-inactive and remove-signal. These all mean the same three choices: keep missing signals, disable them, or remove them. A few related shared enumerations, such as transmission category, DAQ type, imported signal type and string data types, also need to follow the current shared naming. The handlers should use one consistent vocabulary so the code builds against the shared types and each import behaves exactly as it does today.

Right now this handler switches on `MissingSignalHandling` using `RemoveInactiveSignal`, `SetSignalInactive` and `RemoveCachedSignal`. The sibling handlers name the same three modes differently: Off/Disable/Remove, Keep/Remove/Disable, and Ignore/SetInactive/RemoveSignal. The shared enumeration is moving to one set of names, `KeepSignals`, `DisableMissingSignals` and `RemoveMissingSignals`, so every reference has to move with it. This is a rename, not a change in behaviour. I have to map each old member by what it does here, not by how it sounds.

That mapping is the risky part in this file. `RemoveInactiveSignal` reads like a removal mode, but its branch only removes unselected signals when `removeUnselectedSignals` is set. It is also the mode left out of the final array-signal loop, because it never touches active signals. That is the same role Off, Keep and Ignore play elsewhere, so it maps to `KeepSignals`. `SetSignalInactive` maps to `DisableMissingSignals`, and `RemoveCachedSignal` maps to `RemoveMissingSignals`. Those last two also drive the `removeMissingSignals` and `deactivateMissingSignals` flags and the inner switch that either sets `signal.Active = false` or calls `RemoveSignal` on the parent transmission class. If I matched by name and turned `RemoveInactiveSignal` into a removal mode, the final loop would start removing or disabling array signals it currently leaves alone.

In the DAQ-list branch, `changeTc` currently checks `TransmissionCategory.Variable`. The shared type now calls that category `NotAssigned`, in line with `DaqType.AUTO_NOT_SET` becoming `NotAssigned` in the CCP handler. I should confirm in the enum definition that this is the same underlying value and not a different category, or the transmission-class update condition will quietly shift. The other handlers need the matching renames too: `CalibrationValue` becomes `Characteristic`, and `ASCII`/`ASCIIZ` become `TEXT`/`TEXT_FIXED`. The explicit `IJ1939Message` loop variable in the J1939 handler is cosmetic. The comments in this file still mention `RemoveInactiveSignal` and `SetSignalInactive`, so they probably deserve an update to match, and any serialized settings or UI bindings that store these mode names still need a look.

Tests should pin the behaviour for each mode, with and without `removeUnselectedSignals`. Under `KeepSignals`, unmatched array signals stay active and present. Under `DisableMissingSignals`, they end up inactive. Under `RemoveMissingSignals`, they are removed from their parent. A DAQ-list import with a `NotAssigned` transmission category should still mark the category as changed.